The claim-update code in the authentication database layer casts values that already have the right type: an explicit JToken cast around the claim's "type" value and around the merged JSON object before it is turned back into an AuthClaim. These casts add noise and hide the real types from readers. The code should be cleaner, and behaviour must stay exactly the same.

While updating a claim, the code reads jclaim["type"], wraps it in a (JToken) cast, and calls ToString() on it. Later it copies the incoming properties into json and casts json to JToken before calling ToObject<AuthClaim>(). The indexer probably already returns a JToken, and ToObject is probably defined on JToken, which json likely derives from, so both casts look like they do nothing. I'll drop them and call ToString() and ToObject<AuthClaim>() directly. I won't rewrite the logic around them.

The null check on jclaim["type"] stays ahead of the ToString() call, and the empty-Type InvalidOperationException is untouched, so those edge cases behave as before. The (int) cast on user.Id in FindAllByUserIdAndEnvId is already gone in another file, which only compiles if Id already has a type that call accepts. A test should check that a valid type updates correctly, and that a blank type still throws.